The transition cube prefab registered as "TransCubePre" is built by hand in the scene setup, unlike the scene's other cubes. It keeps a default primitive name and its own scale settings. It should be built the same way as the other cubes so it stays consistent with them.

Right now the setup code calls GameObject.CreatePrimitive(PrimitiveType.Cube), sets localScale to (3, 0.5, 3) and registers the result under "TransCubePre". The object keeps whatever name the primitive gets by default, and its size is hard-coded in a place separate from the rest of the scene building. I want to register cube("TransCubePre", Vector3.zero) instead. The object is then named after its resource key and made by the same path as the other cubes, so a later change to how cubes are built reaches the prefab too.

Before I switch, I need to check what cube applies for scale. The transition code probably relies on the flat 3 × 0.5 × 3 footprint, so that code still needs a look. The zero position is probably fine, because instantiation likely places the clone itself. The test's frames helper is moving to a shared Game.frames, so a test can step frames and assert the prefab's name and scale.